When a PlotData is given a binding context through IBindableComponent, it throws the value away and clears its context instead. Bindings added to its DataBindings then never resolve against that context. The graph ends up showing stale plot values instead of the bound data. A given context should be kept.

Right now the BindingContext setter that PlotData implements explicitly for IBindableComponent sets _context to null, whatever value it is handed. The getter returns _context, so anything that assigns a context and reads it back gets null. Bindings added to DataBindings probably have no context to resolve through, so YValues keeps its original values. The fix is simply to store the value in _context. I don't want to work around it by creating a fresh context inside the getter, because the caller's context should be respected and shared.

The test should build a PlotData with YValues of 0 and 0 and assign it a new BindingContext through the interface. It then binds "YValues" to a source whose Values property returns 5 and 6. Next it puts the PlotData into a Graph's Plots and calls UpdateValues, then asserts that YValues equals 5 and 6. Whether Graph.UpdateValues really pushes bindings through the context still needs a look.